In endless mode with oncoming lanes, the mid barrier currently acts as a solid wall. It stops the player's car and throws sparks, so the player can never steer into the oncoming lanes. The intended game lets you cross it. The oncoming traffic should still react to you, with a car in your lane flashing its headlights, and hitting an oncoming car even at low speed should end the run as a crash. The barrier should still be visible to the traffic cars' side sensors.

Right now the mid barrier at x = -1.5 is built like the two edge barriers: a non-trigger box, 1.2 wide, on the default layer. The collision matrix only keeps layer 8 sensors away from each other and from triggers on layer 2. That means the car's box on layer 0 collides with the mid barrier, which is what the old test checked by holding left to x = -0.1 and then asserting sparks. The barrier still has to exist, because the traffic's side sensors need it as a lane edge, and it carries MidBarrier. So I shouldn't remove it or make it a trigger, since sensors ignore layer 2. A cleaner option is to put it on its own layer 9 and turn off collisions between 9 and 0 and between 9 and 2. That leaves 9 against 8, so the sensors still meet it. The edge barriers stay where they are, and the car still scrapes them.

The ghost-based component test got past the barrier by ghosting. It becomes redundant, and the traffic test is the better home for this. The test should hold gas and left and run until either sparks appear or x reaches -3, then assert that no sparks came on. After that it should brake and collect any traffic car whose front light went off, stopping when the continue panel opens. It then asserts that one of those cars faces 180°, sits near x = -3, and that the car's z velocity at the crash is below 4. I still need to check whether any other car-side colliders sit off layer 0.